Indexed parameter sections are mishandled. When a section with an index is created from a key, the new instance is never added to the collection. During an update, sections are matched by their bare name, so it fails whenever several indexed sections share a name. Indexed sections should be stored and updated reliably.

In the loading path, when the key refers to an indexed section, the code calls m_root.NewInstance(key), fills the new VParams with v.Add(pars), and then drops it. It never reaches the collection, so the parsed values are lost. The fix is to call NAdd(v) after populating it. I still need to check that NAdd registers the instance under the same full key that later lookups use. In Update, each s1 in m_sections.Values is looked up in the incoming sections by s1.Name. As the existing comment notes, the indexer throws when several sections share that name. Update also calls the indexer twice.

I want to match on the full key. For IVParams I build it with GetKey(s1.Name, Index), and for plain sections I keep the name. I look it up once and pass s2 into Update. A missing match still throws only when fAll is set. A test should load two indexed sections that share a name, confirm both are kept, and confirm that updating each one touches only its own counterpart.